The pause/resume and cancel buttons on both the conversion tab and the PDF tab can be clicked when no conversion is running, which does nothing useful and confuses people. They should be usable only while a run is active. Once a run has started they should stay visible afterwards, greyed out, rather than appearing and disappearing.

Today the run setup resets progress, updates statistics, refreshes the convert button and starts the run timers. The completion path clears isConverting and resets the pause text on btnPauseResume and btnPdfPauseResume. Nothing in either path touches the Enabled state of the four run buttons (btnPauseResume, btnCancelQueue, btnPdfPauseResume, btnPdfCancelQueue). So their state outside a run probably depends on the designer or on other code, and I still need to check that. I'll add one small helper that both paths call. It enables the four buttons when a run starts and disables them when it ends. I want the same logic for all four so the two tabs can't drift apart.

For visibility I OR running into Visible instead of assigning it. Starting a run makes the buttons visible, and finishing a run leaves them shown but disabled. Whatever hid them before the first run is left alone. The test that pauses mid-run should assert that btnPauseResume and btnPdfCancelQueue are enabled while paused, and that btnPauseResume is disabled once the run completes.